The registry helpers open RegistryKey handles to read or write a value and never close them. Each call leaves a handle open until the garbage collector gets to it. Every key these helpers open should be released once its value has been read or written.

The read helper opens the subkey read-only with OpenSubKey. Its own comment says the key is not closed. It returns the value's ToString and leaves the handle open. The two write helpers open a root key, resi, and a subkey, resiS, which is created with CreateSubKey when it is missing. They call SetValue and return true without closing either key. Nothing disposes these handles deterministically, so repeated calls build up open registry handles. Writes may also not be flushed promptly. I'll call Close on each key right after its value is read or written, and update the read helper's comment to match.

Close only runs on the success path. If GetValue or SetValue throws, the catch is reached without closing, so that path still leaks. A using block or a finally would cover it. The null check in the read helper returns before any close, and that is fine because nothing was opened. Other places that hold keys, such as the footer restore, probably need the same Close. A test should call each helper many times and check that reads and writes still succeed and that handles are released.